When several sensor readings arrive joined together with no separator, for example "TEMP23.5;0HUM45;0", ProcessSensors returns only the first sensor and folds the rest into its error code. Every reading in the string should come back as its own sensor, value and error entry.

ProcessSensors uses one regex: a run of capital letters for Sensor, digits, signs and dots for Value, a semicolon, then a greedy [A-Z0-9]+ for Error. The error class also covers sensor names and digits, so in a joined string the Error group runs on through the next sensor's name and value and stops at the next semicolon. The following reading then has no name or value left in front of its semicolon, so it is lost. I make Error lazy and end it with a lookahead. The match must stop where a new sensor starts (letters followed by a value character), at any character that is not a capital or digit, or at the end of the string. Splitting on semicolons beforehand would not help, because the error code and the next sensor name fall in the same piece.

One edge case stays ambiguous. Because the match is lazy, an all-letter error code placed right before the next sensor splits too early. "ERR" followed by "HUM4" becomes error "E" and sensor "RRHUM". This is a limit of the format. Error codes that end in a digit, like "E1", still come out whole. Tests should cover a joined multi-sensor string, a single reading at the end of the string, readings separated by spaces or commas, and a numeric error code right before the next sensor.